The progress panel code, like several other UI files, refers to the shared game enums (process type, process condition) through the short `Types.` prefix. That prefix depends on how C# name lookup walks outward from `Pirates.UI.ProgressPanel`, so any nearer namespace or type called `Types` can silently change what it means or stop the build. Every such reference in the panel should point unambiguously at the shared `Pirates.Types` definitions. Button label, background, icon, clan-help eligibility and the disabled state must behave exactly as they do now.

The panel maps the current process to UI content in a few places. The entity property switches on `_process.ProcessType` to pick a `ProgressPanelEntities` value. The background switch on `_process.Condition` indexes `ButtonBackgrounds` (0 for free, 1 for clan help, 2 for speed up). The icon switch calls `GetSprite` with indices 0 to 6, and the marches share 6. The button-text property writes `_process.Condition` as it decides between free, speed up and clan help. `AbleToClanHelp` checks for unit creation or building upgrade or construction, in a clan, with no help requested yet. `IsAbleToUse` greys the button when the condition is SpeedUp and `_process.IsUnderAttack` is set. All of these name the enums as `Types.ProcessType.X` or `Types.ProcessCondition.X`.

From inside `namespace Pirates.UI.ProgressPanel`, the compiler resolves `Types` by checking `Pirates.UI.ProgressPanel`, then `Pirates.UI`, then `Pirates`, along with the using directives on the way. Today it lands on `Pirates.Types` only because nothing closer is called `Types`. That is fragile. If anything named `Types` shows up in the `Pirates.UI` chain, or comes in through a using, these references point to the wrong place or stop compiling. Other UI files that change alongside this one, such as the windows, mediators and components, use the same short form, so the fix should be uniform.

I'm going to write each reference out as `Pirates.Types.ProcessType.…` and `Pirates.Types.ProcessCondition.…`. I considered a using alias at the top of the file, but that adds a per-file name that readers have to learn, and it doesn't match what the sibling files are doing. I also considered `global::Pirates.Types`. That only matters if something named `Pirates` is nested under the UI namespaces, and I don't expect that, so the plain qualified name is enough and reads better. `Pirates` itself still has to resolve to the root namespace from here, which it does as long as nothing nearer is called `Pirates`. That is worth a quick check.

Behaviour must not move. The enum members are the same, so every switch keeps its mapping and its null default. The order of checks in the label logic stays the same: CanBeFree, then `_isButtonWasPresses`, then AbleToClanHelp, then the SpeedUp fallback, each assigning the same condition. The null check in `AbleToClanHelp` and the null-safe `_process &&` in `IsAbleToUse` are untouched. The comment about background order depending on the mediator still holds, because the indices don't change.

Other places still need a look. Any remaining `Types.` usages elsewhere in the UI that this pass doesn't touch would break for the same reason, so I'll search the project for them. Some companion files in this change also move from `ItemGroupsType.Resources` to `Pirates.Types.ResourceType.CRYSTAL`, and from `ItemType.ClearClanNameOne` to `Pirates.Types.ItemId.ChangeClanName`. Those are their own concern, and nothing in this file depends on them.

For tests, compiling cleanly is the main check. Beyond that I'd pin down the mapping. Each `ProcessType` should yield the expected entity and sprite index, including BldngConstruction, BldngUpgrade and BldngChType all using index 1. Each condition should select its background. The label property should set the expected condition in each branch. Clan help should be offered only for the three listed types while in a clan with no help requested. `IsAbleToUse` should be false only for SpeedUp while under attack, and true when there is no process.